The currency and client editors track each record's edit state with bare integers: 0 for unchanged, 1 for new, 2 for edited, 3 for marked for deletion. Only comments explain what these numbers mean, and the comments can drift from the code. A mistyped number would still compile and quietly corrupt what OK and Cancel do. The project already defines a named set of these edit states. The record classes, the database loaders and both editor forms should use it, so the states read clearly and the compiler rejects invalid values. What the dialogs do should not change.

Today the `_valuta` records and the client records expose `public int status = 0`. In the Valuta form, the add handler sets a new row to 1 and delete marks an existing row 3. A row that is still 1 is removed from `ValutaArr` at once, since the database has nothing to delete. The two text-change handlers set 2 unless the row is already 1, so a new row still gets inserted rather than updated. Cancel walks backwards, drops 1s and reloads 2s and 3s through `DB.GetValutaByID`. OK updates 2s, inserts 1s (or drops them when the short name is empty) and deletes 3s, resetting successful rows to 0. The client form works the same way with `ClientArr`, and the database readers set 0 on every record they load.

The trouble is that the meaning lives only in comments. The class summary and several inline notes exist just to decode 1, 2 and 3. The project already has an enum `Status` with `Nothing`, `Inserted` and further members, documented as the edit state carried by each record. Nothing uses it, so the code says the same thing twice, once as numbers and once as names. I want the field itself typed as `Status`. Adding named constants next to the int would still let any int through, so I reject that option.

The enum is currently declared without an access modifier, which makes it internal. The status fields are public members of the record classes, and those classes are probably public. A public field of an internal type fails to compile for inconsistent accessibility, so `Status` needs to become public. That is the only change the enum itself needs.

Once the field type changes, every assignment and comparison must change with it. That covers the two record classes (with default `Status.Nothing`), the four places in the database reader that set status after loading, all of the Valuta form and the button handlers and text handlers of the client form. The compiler will flag any int comparison I miss other than one with 0, which is exactly the point. I still need to search the whole project for other readers of `status`, such as other forms or serialization code, which probably exist for these lists. I'll update the comments to use the names instead of the numbers.

Behaviour has to stay identical, and I am not fixing anything else here. One subtle spot is the OK pass. When an update fails, the row is replaced by a fresh copy from `GetValutaByID`, and that copy's status then decides the later Inserted and Deleted checks in the same iteration. The loader sets `Status.Nothing`, just as it set 0 before, so that path is unchanged. The backward iteration with `RemoveAt` is also untouched.

A test should pin down the state transitions rather than the representation. Adding a row gives `Inserted`, and editing it keeps `Inserted`. Editing a loaded row gives `Updated`, and deleting a loaded row gives `Deleted` while deleting a new row removes it. Cancel drops `Inserted` rows and reloads `Updated` and `Deleted` ones. A successful OK leaves surviving rows at `Nothing`, drops new rows with an empty short name (or name, for clients) without a database call, and removes deleted rows from the list. Records coming out of the database loaders should start at `Nothing`.